Many combo boxes on the settings forms show rows of empty entries. Their lists are only sized to the codes the firmware uses, with no names. For a good number of them the names are already known from the code itself: comments on the code constants, the existing *_STRING constants, and texts shown elsewhere. Those combos should show those names in code order, so each entry sits at the index of the code it stands for. Lists whose names are not known should stay empty but keep their current sizes, so the range checks in CheckForBadData still work.

Today allocateGlobals sizes nearly every combo list with blankList(n), which gives n + 1 empty names. The lists then have the right bounds for CheckForBadData but show nothing useful. Many of the constants these lists are indexed by are declared As Object with no value, so Select Case on them is late bound. Whatever they compare against, their order cannot guide the names. In the frmGlobal partials I am turning the ones whose numbers I can pin down into Const Byte. That covers LOAD_TYPE_TPS/MAP/MAF at 0, 1 and 2 (the same numbers as VVC_LOAD_TYPE_*), CYLINDER_TYPE_1 to _8 at 0 to 6, the FUEL_SYSTEM_TYPE_ and IGNITION_SYSTEM_TYPE_ codes, MAP_SENSOR_TYPE_NONE through 3_ATM at 0 to 4, and FREQ_1 to FREQ_4 at 8 to 11. Before that, I still need to check that nothing assigns these at run time, because a Const would stop that from compiling.

With the codes fixed, each list can hold its names at the index of its code. I fill only the lists whose names the code gives. loadControlArray uses the LOAD_TYPE_*_STRING constants and lambdaDisplayTypeArray uses DESIRED_LAMBDA_*_STRING, so those texts stay in one place. injectionTypeArray and ignitionTypeArray follow their constants' comments. The temperature units come from myDegChar, and numberOfCylindersArray becomes the counts 1, 2, 3, 4, 5, 6 and 8, indexed by CYLINDER_TYPE_*. Every other list keeps blankList. I will not guess names I cannot back from the code, because a wrong name in a combo is worse than an empty one.

Many lists are runs such as Analog 1 to Analog 8, Digital 1 to 7 or Frequency 1 to 7. I add a small shared helper that returns name 1 to name count and concatenate its results with the fixed heads and tails. This is shorter than writing each run out, and it makes the counts easy to check against the old bounds.

The main edge case is length. Each new list must have exactly the old upper bound plus one entries. Otherwise CheckForBadData would accept a code with no entry or reject a valid one. I check each list against its old bound. For example, baroChannelArray has 2 + 8 + 7 = 17 entries for bound 16, and analogCutChannelArray has 1 + 8 + 4 + 4 = 17 for bound 16. mapSensorArray is harder. Codes 5 to 7 (Yamaha 1, Yamaha 2, Kawasaki 1) stay untyped Objects with no known order, so they get empty names, and the seven Frequency entries start at code 8, which agrees with FREQ_1 = 8. The barometer uses the same codes, so baroSensorArray points at the same array. Both lists then share one instance, which is fine as long as nothing edits either in place. pulse2SyncChannelArray gets MAP plus Analog 1 to 7. I should look at how it is allocated today and how it is bounded.

I also reword the doc comments. The allocateGlobals summary now describes both kinds of list. The VVC comment now says the VVC load codes match LOAD_TYPE_TPS and LOAD_TYPE_MAP, where it used to contrast them with untyped names.

A test should pin each changed list's length to its previous bound plus one, and check names at the constant indices. loadControlArray(LOAD_TYPE_MAP) should be LOAD_TYPE_MAP_PSI_STRING. injectionTypeArray(FUEL_SYSTEM_TYPE_THROTTLE_BODY_DP) should be "Throttle Body DP". mapSensorArray(MAP_SENSOR_TYPE_FREQ_4) should be "Frequency 4". numberOfCylindersArray(CYLINDER_TYPE_8) should be 8. knockDigitalChannelArray should run from "Digital Input 1" to "Digital Input 10".